Today the phone throttle choice can be written to the application root, but nothing reads it back, so every start of the desktop loses what the user chose (enabled, host, port). Starting should pick up the remembered choice. A file that is missing, too large, unreadable or edited into nonsense by hand must never keep the desktop from starting. In those cases the ordinary default should apply instead, so a broken settings file costs the user their choice and nothing more.

The class already has a Write that stores the choice in the file named by FileName under the application root. It also has MaximumFileBytes at 64 KiB. What it lacks is the reading side. I want a Read that is the mirror of Write. It should hand back PhoneThrottleChoice.Default whenever the file is missing, is larger than the limit, or is not in the shape Write produces. It should throw only on a null or blank root, since that is a caller error and not a file problem.

I check the length through FileInfo before reading, so an oversized file is never loaded. I parse with JsonDocument and validate by hand rather than deserialising into a type. Deserialising would accept loose forms, such as values out of range. Hand validation requires an object, a real boolean for "enabled", and an integral "port" between 1 and 65535. A missing or null "host" means no remembered host. Any other non-string kind for "host" makes the whole file invalid, and a blank host string is normalised to null.

IOException, UnauthorizedAccessException and JsonException all fall back to the default. I catch only those, so a real bug elsewhere still surfaces. The startup code that should call Read still needs a look.

Tests should pin down several cases. A round trip of Write followed by Read should return the same choice. A missing file, a file over 64 KiB, invalid JSON, a non-object root, a string "enabled", a port of 0 or of 65536, a fractional port, and a numeric host should each give the default. A null or whitespace host should read back as no host.